When the remote API connects to the hub, it describes the active user with the app's general user class and fills both `Id` and `UserId` with the same value. The hub side should get the user in the shared hub model, so client and hub agree on one shape.

After the hub starts, the connect code resolves `IUserManager` and calls `GetUserById(HeliumGlobal.Instance.ActiveUserId)`. It then builds a `HeliumUser`, setting `Id`, `UserId` and `Username`. The duplicated id suggests the app's user class is being made to fit a payload it was not designed for. The hub contract probably lives in `Helium.Api.Common.Hubs.Models`. I will construct `HeliumActiveUser` from that namespace with just `UserId` and `Username`. Reusing the shared type is better than adding another mapping on the app side, because any change to the contract then shows up as a compile error here.

The `Helium.App.Extensions` import looks unused once `HeliumUser` is gone, so I'll drop it, but the file still has to build without it. The surrounding comment warns that a failure here lands in the catch that reports the whole connect as failed. A null return from `GetUserById` behaves as before. A test should check that the user sent to the hub carries the resolved user's `UserId` and `UserName`.